The course-picking code is hard to read because of its variable names. In one method, the grid that holds a subject card's course summary and the grids that build the course details popup are called `gridInternal`, `grid_internal` and `grid_internal_1`. These names say nothing about what each grid holds and differ only in casing style. The course list has the same problem with `grid1`. The shared list of URLs being loaded is spelled `LoadingUrLs`, which is easy to mistype. I want clear, consistent names throughout, with no change to what the app shows or does.

This method builds two unrelated layouts. The first is the summary shown on a subject card. It is a grid with an icon, text, icon, text layout, and only row 1 is filled: the course name next to `ic_numeric.png` and the teacher next to `ic_account_location.png`. That grid then goes into a StackLayout under the subject label. The second is built only when the card is tapped. It is an outer grid with RowSpacing 1 over an E3E3E3 background. Row 0 holds a padded header, and row 1 holds a TimeTableView made from the single course. The header is itself a grid, with the course name on the left and the "Hier findet der Kurs statt:" caption on the right. The outer grid is then pushed as a popup inside a CardView.

The trouble is only the naming. The summary grid is `gridInternal`. The popup's outer grid is `grid_internal`, and its header is `grid_internal_1`. These are three names for three different things, yet two of them differ only in camelCase versus snake_case. Anyone reading the tap handler could easily think `grid_internal` refers to the card's summary. I will name each grid for its role: `summaryGrid` for the card content, `detailsGrid` for the popup body, and `headerGrid` for the name-and-caption row. The course list has the same issue with `grid1`, which holds one course's name and teacher, so it becomes `courseGrid`. `LoadingUrLs` becomes `LoadingURLs`, matching the `LoadURL` method beside it, and I will update the doc comment on `LoadURL` that mentions the field.

I am deliberately limiting this to a rename. The code invites a bigger refactor: the summary building and the popup building could each move into their own method, and the repeated `App.GetCurrent().Courses.ContainsKey(subject)` lookups could be stored once. That would change control flow and the order of evaluation, though. For example, the summary label reads the name back from `Courses` rather than from `course`, and the existing comment relies on that. Mixing such edits into a rename would make both harder to review. Structural cleanup can come later as a separate change.

There are a few details to check. C# does not allow a local in a lambda to reuse a name from an enclosing scope. `summaryGrid` is declared outside the tap handler and `detailsGrid` and `headerGrid` inside it, so I need to confirm none of the three collides with another local in the surrounding method or handler. Every use must be renamed together: the `Children.Add` calls, the StackLayout's children, the ContentView's `Content`, and the CardView's `Content` in the popup. A missed use that happens to match another variable's name would still compile but put the wrong grid in place. The grid positions and the `CardView(true)` / `16, 32` popup arguments stay exactly as they are.

`LoadingUrLs` is a public static field, so unlike the local renames it reaches beyond its own file. Its `Add` just before the try block and its `Remove` in the finally block are in the same class, but other code, probably a loading indicator, likely reads it. Those callers need updating too, and the compiler will flag any I miss.

No behaviour should change, so the main check is that the project builds on every platform target. After that, the subject cards should look the same: subject title and a summary row with course number and location icons, white when a course is chosen and grey otherwise. Tapping a card should still open the popup with the header above the single-course timetable and the thin divider between them. Any existing tests that read the loading-URL list should pass once they use the corrected field name.